The firmware update routine in the Gemini plug-in is cluttered with casts that do nothing: the progress increment is wrapped in an int cast, each firmware component is cast to a byte array when it is read from the components collection, and each array length is cast to int. These make the upload code harder to read and suggest type conversions that are not happening. Tidy the routine so it reads plainly, with the firmware update behaving exactly as it does today.

In the update routine, incrementValue is computed as 100 divided by the component count plus two. Both operands are already integers, so the division is integer division and the int cast wrapped around it adds nothing. Component data is pulled out of _firmwareComponents by key ("SOC" and "ENGINE NIOS") with a byte[] cast on each lookup. binData.Length and soc_binData.Length are cast to int when they feed dataLengthTotal and dataLengthStartingPoint. An array's Length is already an int, so those casts are no-ops as well.

The byte[] casts are the one place I need to check before removing anything. They only compile away cleanly if _firmwareComponents is typed to return byte[], probably a dictionary keyed by string with byte[] values. If it were a non-generic Hashtable, dropping the cast would break the build. So I'll confirm its declaration first. If it needs changing, the other code that fills or reads the collection needs a look too. Assuming the values are byte[], I drop the casts at every lookup and length read.

I leave the (uint)startingBlock argument to UploadFirmwareToCamera alone. It is a real signed-to-unsigned conversion, and with startingBlock at -1 for the SOC path it matters. Nothing about behaviour should move. The SOC image is still held back until last, the progress step is the same integer quotient, and the length bookkeeping is unchanged. A test that runs the routine with a mocked camera and a known set of components should check the same progress steps, targets, starting blocks and data lengths before and after the change.